When creating a new workflow, the page that lists event triggers breaks because there is no saved workflow yet, so its id is 0. The new-workflow page should still show every event trigger, grouped by origin and unchecked, so administrators can pick them.

GetEventsTrigger in EventsController loads the workflow with _workflowService.GetById(id) and only looks up checked triggers when the result is not null. For a workflow that does not exist yet, id is 0, and GetById without allowNonExisting probably throws rather than returning null. That means the existing null check never helps the new-workflow case. The fix is to pass allowNonExisting: true so the service returns null, and the method goes on to build the full list of OriginByOperationViewModel with nothing marked. I prefer this to catching the exception in the controller or adding a special case for id 0, because the null branch is already written for exactly this situation.

The service's allowNonExisting overload still needs a look to confirm it returns null for id 0. A test should call GetEventsTrigger(0, new DataSourceRequest()) and check that the result is a JsonResult wrapping a DataSourceResult whose groups are not empty and whose EventsTrigger entries all have IsChecked false. The test file needs a using for Kendo.Mvc.UI.